The test cleanup that wipes registry state should not break when the current user's SID cannot be determined. In that case it should skip the per-user hive deletion, so cleanup never touches an unintended key under HKEY_USERS.

The cleanup first removes the Velvito-Calmelix policy and software keys under the machine hive. It then opens the Users base key in the 64-bit view and calls DeleteSubKeyTree with whatever CurrentUserUtils.UserSid() returns. That helper probably returns an empty string when it cannot resolve the SID. If it does, DeleteSubKeyTree gets an empty subkey name, which at best fails and at worst targets something other than a single user's tree.

I'll resolve the SID once, before opening the Users key, and only delete when it is not string.Empty. This is a plain guard. I'm not adding exception handling, because the missing SID is an expected outcome that should just mean nothing to clean. A null return is not handled, so I still need to check whether UserSid can return null. A test should pin down two cases: with an empty SID, cleanup runs without deleting anything under HKEY_USERS; with a real SID, the user's tree is still removed.